The click handling in the level-failed screen keeps the raycast result in a variable called onClick. The name reads like an event or a callback, not like the RaycastHit it really is, and that makes the button logic harder to follow. Other scripts in the project have the same kind of vague local names. I want the raycast result given a name that says what it holds. Behaviour must not change: the same buttons, the same scene loads, the same sounds and the same time-scale handling.

In Update, when the left mouse button goes down, the script casts a ray from thisCamera through the mouse position. The ray goes up to 1000 units and uses a mask that leaves out layer 8. The hit goes into a RaycastHit named onClick, and the code then compares onClick.transform.name against "levelF", "retryF", "continueF" and "soundOnPause". Each matching branch stores the object in currentObj, triggers its glow, plays the "button" clip and loads a scene or resets the time scale. The "soundOnPause" branch is empty. The name onClick suggests a handler or an event, not the result of a physics query, so anyone reading has to stop and work out what it is.

The cleanest fix is to rename it to hit. That is the usual name for a RaycastHit out-parameter in Unity code, and it reads naturally as hit.transform.name. I keep this to a rename only. I could pull out hit.transform.name into one local, or turn the chain of ifs into a switch, but either would widen the change beyond naming. Each block also repeats the glow, sound and load logic, which I am not touching here either. The rename has to cover every use: the out argument in Physics.Raycast, the Debug.Log, each name comparison and each currentObj assignment. If I miss one, the script will not compile, and the compiler catches that right away. The same kind of cleanup probably belongs in RopeAnimCont, where thisVal really is the offset from the doll, so I rename it to dollOffset.

No logic changes, so the check is that nothing behaves differently. Clicking each button should still load the same scene or reload the current level, set Time.timeScale to 1 where it did before, and play the button sound. Clicks on layer 8 should still pass through.